When the update check fetches the version and manifest but a resource bundle then fails to download, the launcher still reports that all updates are complete and enables the Start button. That lets the player launch with missing content. The launcher should instead report that the resource download failed, keep Start disabled, and let the user retry the update.

Today the update handler calls `await Download()` and then unconditionally sets "检查更新全部完成！" and enables `btnStart`. `Download` is a plain `Task`. When there is nothing to fetch it returns early, and otherwise it awaits the `ResourceDownloaderOperation` without ever looking at its outcome. Even with retries, a failure is swallowed. I'll make `Download` return `Task<bool>`: true when `TotalDownloadCount` is zero, and otherwise whether `downloader.Status` is `EOperationStatus.Succeed`. On false, the caller sets "资源下载失败", re-enables `btnUpdate` and `btnConfig`, and returns, the same shape as the existing version-failure path. Relying on the error event alone would not give the caller a clear answer. While I'm in this file, `StartGame` should disable `btnStart` so it can't be clicked twice, and the hot-update DLL failure branch should re-enable it.

For the test, I'll extend the existing retry test. After the version failure, I serve a temp folder holding only the version file, the manifest and `ui.bundle`, and click update again. Any other bundles the manifest lists are then missing. The test should assert the "资源下载失败" status and that Start stays disabled.